When the leaderboard server can't be reached after entering a name and clicking Single, the player gets no feedback and the loading panel stays up indefinitely. Show a "Network error!" message with the error text in the tips label and hide the loading panel. Also release web requests once each one finishes.

Today the coroutine behind the single-player button sends a UnityWebRequest. On isHttpError or isNetworkError it only calls Debug.LogError(request.error), so loading1 stays active and tips never changes. The player sees an endless loading screen. I want to set tips.text to "Network error! " plus request.error and deactivate loading1 in that branch. The success branch already drives its own UI, so I leave it as it is. While I'm in these coroutines, I notice none of them dispose their requests: the add-score upload, the fetch that invokes callBack only on success, and this one. I'll call request.Dispose() at the end of each, after both branches, and do the same in Switch_Scene2's upload.

For a test, the simplest failure is a proxy pointed at a loopback port that has been closed. The test types a name, clicks Single, then asserts that tips starts with "Network error! " and that "Loading/LoadingPanel 1" is hidden.